The beast (god animal) screen lacks a test showing that a beast can climb two star levels in one session. The Azure Dragon is given 250 star exp, then a common practice is used. It should rise to star 2 and then on to star 3, and the screen should show the new stars and a full progress bar. Without this test, regressions in multi-step star promotion go unnoticed.

The existing beast tests cover level-ups, Fp display and talents. Nothing drives a beast through consecutive star promotions in the UI. From the summary I plan to write, a common practice gives 300 star exp. Seeding ExpStar at 250 for card 100002 in the screens store should therefore be enough to reach star 2 and then star 3. The bar for star 3 should then read 300/300. I seed the store directly rather than grinding exp through the UI, because it keeps the test short and deterministic.

The script selects the second portrait (TouXiang(Clone)#2), opens the star tab (ShengXingButton) and presses TuPoButton. It then picks the gold option (JinBiButton) and taps LiJiShengXing. It dismisses UiUpSuccess with ButtonBack and taps LiJiShengXing a second time. A bad close of the success dialog or a stale star value would therefore fail the test. The test should pin down two things: the player's card Star equals 3, and the mGodProgram label reads "300/300". That checks the server state and the screen refresh together. The wait counts follow the neighbouring tests, and the exact exp thresholds probably still need checking against the star data.